Two problems in the co-op main pop-up. The custom creature's damage line and the war status date title come out wrong: the localized format text is not found, or the values land in the wrong places. Also, after a successful war reward claim, the claim button becomes clickable again straight away, so a player can try to claim the same reward twice. The labels should show their localized text with the values filled in, and the button should come back only after a claim fails.

The damage text and the war status title both call `SetLanguageFormatText` with the key followed directly by the values. The text-mesh helper takes the key, then a sheet name, then the values. So the formatted damage string or the date string is taken as the sheet name, and the lookup misses. A shortcut overload that defaults to the "Game" sheet is being introduced alongside this. Even so, a call whose first value is a string would probably still bind to the overload with the explicit sheet parameter, because that one matches more specifically. So I pass "Game" explicitly at both call sites rather than rely on overload resolution. The highlight colour and `Color.white` passed to the damage format should now become inline colour codes inside the helper. I should still check whether other call sites in the project have the same shape.

In the claim handler, `claimWarRewardButton.IsEnabled = true` runs after the if block whatever the outcome. On success, the nested request that ends in `UpdateCoopStats()` is still pending when the button is re-enabled, so a second tap can start another claim. I move the re-enable into an else branch so that only the failure path restores the button. I still need to check that the success path leaves the button in a sensible state afterwards, probably through the stats refresh. A test should cover three things: the damage and date labels show their Game-sheet text with the values filled in, the button stays disabled through a successful claim, and the button is enabled again after a failed one.